The two file-splitting routines in the YouTube uploader are hard to read. They carry leftover locals that are never used, copies of values that already exist, a loop variable called `strstring`, and a stream variable with a confusing name. The segment length is also parsed a second time from the duration text, even though it is already held as a number. I want both routines tidied so the code says plainly what it does. Splitting behaviour, the ffmpeg arguments and the output file names must stay exactly the same. Whoever maintains the splitter next should be able to follow it without tripping over dead code.

Both splitting routines work the same way. For each path in `strSourcefilename`, they start `ffmpeg.exe` from the application folder with only `-i` and the quoted path. They read all of stderr, cut out the 11 characters after "Duration: " and parse them into total seconds. If the file is longer than one segment, they loop `iSplittingFileCount + 1` times. Each pass builds a `-sameq -ss <offset> -t <length> -i <src> <dst>` command and records the destination path in `strOutputFiles`. The logic is fine. The noise around it is what gets in the way.

Much of the code is redundant. `stradduration1` is only an alias of `stradduration`. `strVlcPath` is assigned once and used once, and the name hints at VLC when the program is ffmpeg. `fromwhichthewerealreadyRead` only holds `procss.StandardError` long enough to call `ReadToEnd`. `iRemainingSeconds` is computed and then never read. The loop variable `strstring` says nothing, so I'll rename it `strSourceFile`. I also need to catch every use: the probe arguments, the source argument, the destination name and `m_strCurrentFileName`.

One change needs a closer look. `iSecondstobeSpitted` parses `strDuration` again with `Convert.ToInt32`. Despite its name it holds minutes, which are then multiplied by 60. The method already has `iduration`, which builds `t1` as a minutes TimeSpan. Using `iduration * 60` for `iSplitDuration` removes the second parse. It also guarantees that the split length and the `-t` value come from the same number. Before I rely on that, I'll check the top of each method. This is only safe if `iduration` really comes from `strDuration` as a plain integer conversion, with no clamping or other handling that would make the two differ. If it does, the swap keeps behaviour the same. It may also fail in fewer ways, because `strDuration` is then parsed once instead of twice.

The two methods are nearly identical, and it's tempting to merge them into one shared helper. I'm holding back on that. The second routine already inlines the ffmpeg path and has no explanatory comments, so there are small differences between them that I'd have to settle first. A merge also touches whatever calls each routine. Keeping this to renames and removing dead locals keeps the review mechanical, and I can merge them later on a clean base. The existing comments in the first routine stay as they are, because they describe behaviour that isn't changing.

The things that must not change are the probe command, which is still launched through the full `ffmpeg.exe` path. The segment command is still started as "ffmpeg" by name. The same `-t` string is used, because `stradduration` is the same value that `stradduration1` held. Output names still follow the `<name>_<i>.<format>` pattern in the destination folder, and the `iTotalSeconds > iSplitDuration` guard stays, along with the `(iTotalSeconds - 1) / iSplitDuration` count. `using System.IO` is probably still needed for `Path`, even though the `StreamReader` local goes away.

For testing, I'd take a source of known length and a fixed segment length, for example 3725 s with 10 minutes. I'd then assert the number of entries in `strOutputFiles`, their exact paths, and that the generated `sArgs` offsets go 00:00:00, 00:10:00 and so on with the same `-t` value as before. A file of exactly one segment length, and one shorter than that, should still produce no output files. Running these through both routines shows that the renames and the `iduration` substitution changed nothing.